The processes plug-in's parameter converters import namespaces they never use, such as SelroLia.DOCs.Model.Processes.Serialization and SelroLia.DOCs.Model.Users. Those namespaces exist only as empty placeholder declarations. The files should compile without depending on placeholder namespaces, so the placeholders can be trimmed.

This converter file imports SelroLia.DOCs.Model.Processes.Serialization and SelroLia.DOCs.Model.Users, but as far as I can tell nothing in it uses a type from either namespace. The Serialization import resolves only because a shared stub file declares empty namespaces to keep these imports compiling. I want to shrink that stub, and its namespace declarations can only go once no file imports them. Adding more stubs would be the wrong direction. The cleaner fix is to drop the dead using directives here and in the sibling files that import the same namespaces.

The rest of the using list stays, including Processes.Variables and Processes.Objects. Before deleting the Users import I still need to check that no type name in this file was resolving through it. Elsewhere, removing such imports can expose name clashes, for example Texts resolving ambiguously, and those spots need fully qualified names or aliases. The check that matters is that the whole plug-in still builds once the matching empty namespaces leave the stub file.